When a device's recovery is corrupted (status 2 or 3), the last-firmware-version update asks the user for consent. Answering No just returns, and the wizard never learns that the operation ended. A device needing recovery should be restored only when the user agrees, and declining should end the operation as aborted. The test harness also needs a way to answer such message boxes Yes or No so both paths can be covered.

In the data-transfer step, statuses 2 and 3 show a Yes/No box. On No, the code returns without calling EndOfOperation, so the operation is left hanging. I'll call EndOfOperation(OpResult.Aborded) before returning. In the status-2 branch, BuildParams is also given OperationType.FirmwareUpdateRecovery while the call is BeginFirmwareUpdateRecovery. I'll pass OperationType.FirmwareUpdate instead. I still need to check which parameters recovery actually expects.

The test helper that drives the wizard closes the first other visible form it finds. Closing a question box probably does not count as Yes or No, so the consent branch can't be steered. I'll add an Answer field. When it isn't DialogResult.None, the helper sets that form's DialogResult instead of closing it. The default None keeps existing tests as they are.

A theory with status=2 should pin down both answers. Yes completes the run and leaves status "0". No makes RunWithRules return false and leaves status "2". The harness must not time out in either case.